This class has several readability problems that make it harder to maintain. One Base64 helper allocates a byte array sized to the input string and then immediately throws it away. Both the snapshot and fundamentals request paths name their HTTP response `responseTN`, which means nothing to readers. The ticker-mapping loop uses throwaway names like `t1` and `temp`, and the topic-update loop iterates with `myInt`. I want this cleaned up so the names say what they hold and the wasted allocation is gone, with no change in behaviour.

The Base64 helper creates `encData_byte` as a new byte array of `data.Length` and then reassigns it straight away to the result of `Encoding.UTF8.GetBytes(data)`. The first array is never used. Since UTF-8 can produce more bytes than there are characters, its size was never meaningful anyway. Declaring the variable directly from `GetBytes` gives the same bytes to `Convert.ToBase64String` and drops one allocation per call. The surrounding null guard and try block stay as they are.

The snapshot method and the fundamentals method both call `networkController.executeAPIWithBody` and keep the result in `responseTN`. The suffix is unclear and matches nothing else nearby. Renaming it to `response` is purely local. Each use sits inside its own method, in the null or empty check and in the `Deserialize` call, so I have to update every reference in both places and nothing beyond them. After the rename, the status check and the `RTD_BUILD_UPDATE_KEY` read behave exactly as before.

In the ticker-mapping loop, `t1` only exists to be added to `mappedTicker`. Passing the cast value of `eachData["MAPPED_TICKER"]` straight to `Add` removes a name that explained nothing. The cast stays the same, so a non-string value still throws where it did before. The `temp` set holds the original and updated tickers linked to a mapped ticker, so I'm calling it `originalTickers`. The logic is unchanged: `TryGetValue` fills it, a fresh `HashSet` is created when the key is missing, both `updatedTicker` and `ticker` are added, and the set is written back into `m_MappedToUpdatedTicker`. I considered dropping the write-back, because a set found by `TryGetValue` is already stored, but the write-back is still needed for newly created sets. I'm keeping the code's existing shape rather than restructuring it.

The loop variable over `topicIDSet` becomes `topicID`. This matches `m_topicKeyToTopicID` and makes clear that each value keys into `m_topicIDValues`. The `lock (topicIDSet)` and the single-statement `foreach` under it stay exactly as they are, so locking behaviour doesn't change.

None of the renamed names are visible outside their methods, so no other file needs changing. The one thing to watch is whether `response` or `originalTickers` collides with an existing local or field in those scopes. A duplicate local in C# would fail to compile, so building the project confirms it.

For tests, the Base64 helper should produce identical output for ASCII and multi-byte UTF-8 input, including strings whose UTF-8 form is longer than their character count. It should still return null for null input. Mapping a ticker should leave `m_MappedToUpdatedTicker` holding both the original and updated ticker under the mapped key, and two tickers mapping to the same key should merge into one set. A topic update should still write the value to every topic ID registered for its key before `UpdateNotify` is called.